Dragging the move thumb on a selected document element does nothing. Pressing and moving the pointer over it neither starts nor follows a drag, so users cannot reposition elements that way. The thumb should respond to press, move and release, so that elements can be dragged again.

MoveThumb already has the handlers it needs: SelectedDocumentElementView_PointerPressed, Element_MouseMove and SelectedDocumentElementView_PointerReleased, and the release handler releases pointer capture to end the drag. The class has no constructor, though, so nothing ever subscribes these handlers to the control's pointer events. They never run, and the thumb is inert. The same gap shows up in other views being wired up alongside this one, such as the edit container, the mirror view, TableView, the pen adorners and DocumentEditor, where existing handlers also lack subscriptions.

The fix is a parameterless constructor that attaches PointerPressed, PointerMoved and PointerReleased to the existing methods. I am subscribing permanently instead of adding the move handler on press. That way the move handler runs for every pointer move, even with no drag in progress, so it probably needs to check whether a drag is underway before doing anything. I still need to confirm that it does.

A test should check three things: pressing on the thumb and moving changes the target's position, releasing ends the drag, and later moves leave the element where it was.